The grouping commands still import collection types from the pritatix.util namespace and use helpers named around "Bali" lists. The code should use java.util instead, and the helper names should match it. That keeps the command code consistent with the collection namespace the data-access layer returns.

This command file imports pritatix.util. It gets the removed node's children as a List from lRemovedNode.getChildren() and converts them with the base class helper BaliListToList. The base grouping command aliases pritatix.util as CollectionsBali, and its helpers ListToBaliList and BaliListToList are built on CollectionsBali.ArrayList and CollectionsBali.List. The types should come from java.util, so I am moving the import here to java.util. In the base class the alias becomes CollectionsJava and the helpers become ListToJavaList and JavaListToList. The conversion loop keeps the same size()/get(i) walk and the same order.

Because the helpers are renamed rather than aliased, every caller has to move in the same step. This file is one of them, and other grouping commands probably call ListToBaliList or BaliListToList too, so I still need to search for them. A test should check that removing a group still moves the children back in their original order. It should also check that converting an empty list gives an empty list.